Looking up a denomination by id, or by date and location, fails when a value contains an apostrophe: the query breaks or matches the wrong thing. Both lookups should work for such values and find the matching rows, so callers can pass any text.

Both getentityproperty and getDenomination build their SQL by pasting denomiId, dt and locId straight into single-quoted literals. An apostrophe in any of them ends the literal early, so the statement no longer parses as intended. The smallest fix that fits the string-building style here is to double each single quote before concatenation. Moving to command parameters would be cleaner, but I would first need to check how the DataBase helper runs commands. I also keep the null case as it is: the ternary yields null, and C# concatenates null as an empty string, so a null argument produces the same query text it does now.

Other methods in this class probably build queries the same way and still need a look. A test should check three things: an id or location containing an apostrophe returns its matching row without error, ordinary values behave as they do now, and null arguments still produce the same query text.